The helper that pads the volume bar's hit rectangle sideways carries a cryptic name and an anonymous parameter, so it is unclear what it computes. It should read plainly at the call site and where it is defined. Behaviour must stay exactly the same.

In the hit test of MediaStripLayout, the volume bar is matched against a rectangle inflated vertically by slop and horizontally by U0(slop). U0 takes a bare int v and returns Math.Max(0, v / 2). The only things that explain it are the comment above the call and a trailing comment saying the volume bar is narrow and gets half the padding. The name U0 says nothing at the call site, and v hides that the argument is always the slop. I'm renaming it HalfSlop with a parameter named slop so the call reads as what it does. The body stays the same, the comment stays, and the other targets keep their current order and padding. This fits a wider pass over the project that gives opaque locals and tuple members descriptive names.

Because the helper is private static, only this type can call it. I'll still search the file for any other U0 use before renaming.

The arithmetic has to stay exactly as it is. Integer division truncates toward zero, so a slop of 1 gives 0 sideways padding. The Math.Max clamp keeps a negative slop from ever shrinking the bar sideways.

No new test is strictly needed. If one exists for volume hit testing, it should pin the edges: a point exactly slop/2 to the left or right of the volume bar still returns 5, and a point one pixel beyond that falls through to the next check.